The action-line driver has no way to inspect runtime state. I can send messages to objects and read PlayerPrefs or what is on screen, but I cannot see the current public values on a component. I want a `show <name>` action that prints the public fields and properties of every component whose type has that name, or of every component on an object with that name. Object names often contain spaces, which the current word splitting breaks apart, so action lines also need a way to pass a multi-word name. Both matter for debugging scripted runs without attaching an editor.

Right now `Act` trims the line and splits it on single spaces, dropping empty entries. The first word picks the action: set, screen, prefs or quit, with anything else reported as unknown. Nothing lets me read component state, and because of the plain split, an object called "Main Camera" becomes two words. So any action that takes an object name as one argument cannot reach such objects. I'll switch tokenizing to a regex that takes either a double-quoted run, keeping only its inner text, or a run of non-whitespace. Unquoted lines split as before, except that tabs now separate words too. `rest` is still taken from the raw line after the length of `w[0]`, so it keeps the remainder untouched, which is fine as long as action words are not quoted.

The new `show` action calls a `Show` helper and prints each result line indented, the same way `screen` does. `Show` walks every Transform found by `FindObjectsOfType`, which probably means only active objects. For each object it takes the components that match either on the object's name or on the component's type name, so one word covers both uses. For each match I list public instance fields. For properties I keep only those declared on the component's own type, that are readable and have no index parameters. Limiting to the declaring type keeps out the inherited Component and Behaviour members, which would bury the interesting values. Some getters can throw, so each property read is wrapped in its own try, and a failed read is dropped rather than aborting the whole listing.

Values go through a small `Text` formatter. A Unity `Object` prints as its name, or "null" when the implicit bool check says it is gone, so destroyed references don't print as live ones. Strings print as-is. Other enumerables print in brackets, with elements formatted recursively. Everything else goes through invariant-culture conversion, matching `prefs`. I need to check that `Object` here resolves to UnityEngine.Object rather than System.Object, and that the Linq calls resolve in this file.

Tests should pin down several cases. A quoted name stays one word and plain lines split as before. `show` finds components both by type name and by object name. A throwing property is skipped. A missing reference prints "null". Lists come out in brackets. Floats use a dot regardless of locale.